The layout and screen-poke code is hard to read because every integer constant is wrapped in an explicit double cast. Examples are (double)(221), (double)(40) and (double)(32768). The row and column starting values are built as ((double)(1)).ToString(cul) instead of plain text. The exit and info buttons also compute Left through a double subtraction followed by an int cast, even though every operand is already an integer. I want these expressions written plainly so the scaling and cell-index arithmetic can be read at a glance. Behaviour, sizes, positions and stored values must stay exactly the same.

The scaling block sets the sizes of butexit, butinfo, butdel and butenter to fixed base sizes times m. It parses var__main_m with cul, or uses 0 when the string is empty. Each base number is written as (double)(20) or similar before it is multiplied. Left for butexit and butinfo is computed as (int)((Screen.PrimaryScreen.Bounds.Width - Width) - (double)(1)). butrotate and butlang offset from those buttons by (double)(16) and (double)(3) times m. The poke routine turns an address into a 1-based cell index by subtracting (double)(32768) and adding (double)(1). It sets screenrow and screencol from ((double)(1)).ToString(cul) and ((double)(0)).ToString(cul). It then loops while the index is not below (double)(40), adding 1 to the row and subtracting 40 each time. The same index expression, cast to int, addresses var__main_tmpscreen.

None of these casts does anything. In C#, an int literal next to a double operand is promoted to double anyway. So 221 * parsedM, parsed - 32768 + 1 and value < 40 give the same types and values as the cast forms. The subtraction stays left-associative, so the index arithmetic is unchanged. The noise makes it hard to spot the numbers that matter: the 221 and 201 tops, the 20 by 18 key sizes, the 40-column split.

For the Left of the two right-aligned buttons I can go further. Bounds.Width and the control's Width are both ints. Doing the subtraction in double, subtracting 1.0 and truncating back to int gives the same result as plain int arithmetic, because no fractional part ever appears. Writing it as Screen.PrimaryScreen.Bounds.Width - Width - 1 states the intent directly. The ordering constraint stays: Width must be set before Left. I am keeping the statement order, so that comment still holds. The rotate and lang placement still depend on butexit and butinfo being placed first.

For screenrow and screencol, I considered keeping a ToString(cul) call on an int literal for symmetry. But the string literals "1" and "0" are what a double 1 or 0 formats to, since whole numbers carry no decimal separator. The literals are also clearer as the starting values. Every later read goes through double.Parse with cul, so literal strings parse back to the same numbers. I am leaving the m-parsing ternary repeated in each line. Hoisting it into a local would be a bigger structural change to a generated-style pattern. Here the goal is only to drop the redundant casts, not to restructure.

The edge cases are the ones the comments already describe. With an empty m, every size becomes 0 as before. Addresses below 32768 still give zero or negative indices that stay on row 1, and the unchanged int cast into tmpscreen still sees the same value. The loop condition, negated less-than 40, keeps its exact boundary, so an index of exactly 40 still moves to the next row. Truncation of scaled sizes is unchanged because the products are still doubles cast to int. The same kind of tidying is probably worth applying across the sibling code. That includes the redundant IFormatProvider casts, the int casts on Thread.Sleep arguments and the needless DateTime rebuilding before AddSeconds. Each of those still needs a look to confirm that the simplified form behaves identically.

A test should pin down the outputs, not the syntax. With m at a few values, including 1, 2, a fraction and empty, it should check the Top, Width, Height and Left of butexit and butinfo. It should also check the derived positions of butrotate and butlang. For the poke routine, it should check the row, column and tmpscreen slot for addresses such as 32768, 32850 (row 3, column 3 per the comment) and one below 32768.